The scope value that marks a take-off define is being renamed throughout the domain, but the "take-off sets/defines are being referenced" check handlers still use the old name. They need to follow the rename so they build and keep finding calculation lines that reference take-off defines. Otherwise users could delete sets or defines that are still in use without being warned.

In this handler, the matrix calculation results are filtered three times by the same condition. The condition is a referenced define whose Scope equals DefinedValueType.TakeOff and whose Name is in defineNamesToCheck. It is applied first to pick matrix calculation results, then matrix item results (which already skip null CostEstimateCalculationResult), and finally the individual references on each line. The take-off scope member is becoming DefinedValueType.TakeOffDefine, so every one of those comparisons has to move to the new name. All three have to change together. If the pre-filters and the innermost filter disagree, lines either vanish silently or get walked without producing any reference. I'd rather update the call sites than keep an obsolete alias on the enum. The point of the rename is that this scope is unambiguous, and an alias would just let the old name drift back in.

The same comparison appears in the sibling handlers for defines and sets: quotation comparison, resource schedule, subcontractor results, cost estimates and matrices. Those all need the same edit. Several of them also call GetForRead with includeHistory: false as a named argument. I'll pass false positionally there, since the parameter's name probably isn't stable, but the repository signature still needs a look. A test should show two things. A line referencing a matching name with the take-off define scope gets reported in ReferenceDescriptions and DefineNamesBeingReferenced. A same-named define with a different scope is ignored.